The design details panel in PlayDesigner's UI shows its text at inconsistent sizes. The "Structure #:" heading already uses the shared font size variable, but every other heading and value in the panel is fixed at 12. That covers structure number, system type, age range, drawn by, use zone, the ADA counts, lock state and post material. When the shared size differs from 12, the panel looks mismatched, and it cannot be adjusted as one unit. All labels in this panel should follow the same shared font size so the text is uniform and can be resized from one place.

The panel is built in code, one Label after another, and each label goes into a horizontal StackPanel. There are rows for structure number and system type, age range and drawn by, use zone dimensions, ADA counts (EC, AC, RC, GC, GT), lock state, and post material. A `fontSize` variable is already in scope, and `structNumberLabel` uses it. Every other label in these rows hardcodes `FontSize = 12`. That includes `structNumberContentLabel`, which sits right beside the one label that uses the variable. The panel therefore has two size sources, and only one of them can be tuned.

The problem is plain inconsistency. Probably `fontSize` was introduced so this panel could be sized in one place, but only the first label got switched over. Whenever `fontSize` is not 12, the "Structure #:" heading renders at a different size from its own value and from everything below it.

I'll replace every literal 12 in these label initializers with `fontSize`, for both the bold headings and the normal-weight content labels. One alternative is a helper method or a shared Style that creates the labels. That would cut down the repetition across these long initializers, but it reshapes a lot of code for what is really a one-property fix. Another alternative is to put `structNumberLabel` back to 12, but that throws away the point of having the variable. Substituting the variable keeps each line's structure intact and makes review trivial.

I need to watch the edge cases. Every label keeps `Height = 26`, and many keep `Width = 90`. With a larger `fontSize`, headings such as "Use Zone (FT):" or "Post Material:" could clip inside 90 units, and text could crowd the fixed height. I'm not changing those dimensions here, so it's worth checking what values `fontSize` actually takes and whether they fit. The labels without a Width, like the use-zone dimensions and ADA counts, will simply grow horizontally. The visibility logic stays as it is. That includes hiding `systemTypeLabel` when `ProductType` isn't "STRUCTURE" and the similar check after the post material row. Margins and `VerticalContentAlignment` stay as they are too.

Nothing outside these label initializers needs to change. `fontSize` is already defined and used, so I'm not adding any declarations. The visible portion covers the labels through post material. Any labels later in the same method that still hardcode 12 would need a look so the panel ends up fully consistent.

A test should build the panel for both a structure item and a non-structure item with `fontSize` set to something other than 12. It should assert that every Label under the data stack reports that `FontSize`. It should also confirm that the hidden system type labels still get the same size, so they render correctly if their visibility changes. A quick visual check at the largest expected size would catch clipping against the 90-wide, 26-high boxes.